The DAL classes in the DALMERO.DAL namespace still import and implement types from the old WS.* namespaces (WS.Entity, WS.Utility, WS.Infrastructure.Utility and its sub-namespaces). Those namespaces now live under DALMERO, so the DAL layer should reference the DALMERO equivalents and build against them, with no leftover dependency on WS.

MS02_SchoolInfoDAO sits in DALMERO.DAL and derives from DALMERO.DAL.Base.BaseWSDAO, yet its using directives pull in WS.Utility, WS.Entity and four WS.Infrastructure.Utility namespaces. It also implements WS.Infrastructure.Utility.DataAccess.IQueryable by its full name. Once the infrastructure lives under DALMERO, those references no longer match the rest of the layer. I map each WS import but one to its DALMERO counterpart and rewrite the explicit IQueryable qualifier to the DALMERO path. I keep it fully qualified because a bare IQueryable probably clashes with System.Linq.IQueryable, which this file imports.

The WS.Infrastructure.Utility.Exceptions import gets dropped rather than renamed. I still need to check that nothing in the class body uses a type from that namespace. Other DAO files need the same treatment, including inline casts like WS.Infrastructure.Utility.Entity.IEntity. The real test is that the project compiles with no WS references left, and that these DAOs still resolve as ICRUDable and IQueryable implementations.